When a new backup starts while an earlier one is still running in the same sender, the "backup successful" event for the earlier backup goes out with the new backup's session id, job name and type. Any events from the earlier backup still waiting to be sent are also dropped. The earlier backup should be reported under its own identity, and its pending events should still be delivered.

In the BackupStarted handler, the code first overwrites isScheduled, eventBackupType, backupSessionId and jobName, and replaces eventQueue with a new Queue<Event>. Only after that does it check canRun and, if a backup is already running, send BackupSuccessful and then BackupStarted. SendEvent probably builds the event from those fields and puts it on eventQueue. So the success event for the old backup carries the new session id and name. It also lands in a fresh queue, which means the old backup's unsent events are gone. This is an ordering problem.

I'll read canRun into a local, wasRunning, before touching any field. If it is set, I send BackupSuccessful right away, while the fields still describe the old backup. Then I update the fields, but only create a new queue when nothing was running. In the running case, the existing queue, timer and worker carry on, and BackupStarted is sent after the fields change. I could snapshot the old values and build the event from them instead, but that would still lose the queued events. Sending first is simpler. I need to check that SendEvent really reads these fields and doesn't depend on state set later, and I'll update the comment above the subscription. A test should start a backup, queue some events, then start a second one with a different id and name. It should check that the queued events survive, and that BackupSuccessful carries the first id and name while BackupStarted carries the second.